The senior-mode text box reports its line count and returns individual lines by sending edit-control messages to the native window. That works on Windows. Under Mono those messages get no answer, so the line count and the text of a given line come back wrong or empty. This breaks screens that rely on them, such as writing mail, and the UI tests that drive those screens. Both values should come out the same on Windows and Mono: the number of displayed lines, and a displayed line's text without its line break.

Today `LineCount` builds an `EM_GETLINECOUNT` message against `Handle`, runs it through `base.DefWndProc` and returns the result. `GetLine(rowIndex)` does more. It finds the line's first character with `GetLineIndex` and its length with `GetLineLength`. It then allocates an unmanaged buffer of `len * 2 + 2` bytes and writes the capacity word that `EM_GETLINE` expects. After sending the message it copies back `addLen * 2` bytes and decodes them as UTF-16. Every part of this depends on the native edit control answering `EM_` messages. Mono's control does not, so the returned count and character counts are meaningless. The buffer is also freed only on the success path, so an exception in between leaks it.

I'd rather compute both values from the managed `TextBoxBase` members than patch the interop. `LineCount` becomes `GetLineFromCharIndex(TextLength) + 1`. On Windows that gives the same displayed-line count as `EM_GETLINECOUNT`, and for empty text it gives 1. For `GetLine`, I take `GetFirstCharIndexFromLine(rowIndex)` as the start and `GetFirstCharIndexFromLine(rowIndex + 1)` as the end. When the next line does not exist the call returns a negative value, and I use `TextLength` instead. I substring `Text` over that range and strip trailing `'\r'` and `'\n'`. This drops all the marshalling and the unmanaged buffer, so nothing can leak.

Some edge cases need care. The last line has no following line, which the `next < 0` fallback covers. A word-wrapped line has no break at its end, so `TrimEnd` leaves it alone and the wrapped segment comes back as is. A line that really ends in spaces before a break keeps the spaces, because only CR and LF are trimmed. An out-of-range `rowIndex` makes `start` negative and `Substring` throws. I won't hide that here. The old path's behaviour for bad indexes was different, so callers that pass unchecked rows need a look. I also want to check whether `GetLineIndex`, `GetLineLength` and the message constants still have other users once these two members stop using them. And I need to confirm that the managed calls behave well before the control is shown, since the old code relied on reading `Handle` to create the window.

A test should pin down that `LineCount` and `GetLine` agree for multi-line text. It should check empty text, a final line without a newline, and CRLF-separated lines returned without their breaks. It should run under Mono, where the mail-writing UI flow exercises this box.